A charge record from the hotel system without a DA (date) field is lost when the CIL2 "$" layout is in use. No charge line reaches the exchange side and nothing is logged, so the call is never billed. Such records should be forwarded with today's date, and a record that still fails to convert should leave a trace instead of disappearing silently.

When a PS record has no DA, getParameter returns "" without throwing, so datum stays empty. The "$" layout then calls datum.Substring, which throws. The outer catch swallows the exception and returns "", so the record is dropped with no message. I fill datum with myDatetime.ToString("yyMMdd") right where DA is read, because other layouts that use datum probably benefit as well. Guarding only inside the "$" branch would leave that empty value for every other consumer. I also make the outer catch pass ex.Message to Meldung before it returns "". Other malformed records, such as short ones or ones with a non-numeric room, then show up in the log rather than vanishing.

For the test I extend the GebuehrNachCilTypOderDollarLayout theory with an optional satz parameter. Its default is the existing record with DA261214, so the current cases keep sending the same thing. The new CIL2 case sends the record without DA and expects a HEUTE placeholder, which the test replaces with DateTime.Now formatted "yy:MM:dd". This matches how 261214 renders as 26:12:14 in the existing CIL2 case. The new case pins down that the line is produced at all and that it carries today's date. A run that crosses midnight could in theory mismatch, but that risk is tiny.